In the PDF renderer's tagged-output path, the calls that attach the structure writer to the page renderer, register the structure tree root, and set the document language go through methods with opaque one- or two-letter names. Readers cannot tell what these calls do. They should carry descriptive names so the accessibility tagging code can be followed and maintained.

When tagging is enabled, this code creates a StructureWriter, stores it on the context, and hands it to the page renderer through a method called `a`. Later it passes the structure writer's root to the object writer through another `a`, and writes the locale string through `dq`. The behaviour is fine. The problem is that `a` and `dq` say nothing, and the same letter `a` means two unrelated things on two different classes. I'll rename them to SetStructureWriter on the page renderer, and to SetStructTreeRoot and SetLanguage on the object writer. Those names match the purpose already stated in the surrounding comments.

This is a pure rename. The argument values, the null check on the structure root, and the metadata and locale conditions all stay as they are. The declarations in the page renderer and object writer classes have to change with it, and so does any other caller of these methods, which I still need to search for. A tagged-PDF render test should produce the same StructTreeRoot and language entry as before.